The issue capital percentage properties on the entity model are misspelled as "IssueCaptitalPerc" and "IssueCaptitalPercSoft". The name is wrong in the public property, in the change notifications and in the callers. They should be spelled correctly so the model matches the underlying Limits fields and stays easy to search and bind.

The wrapper class exposes two double properties, IssueCaptitalPerc and IssueCaptitalPercSoft. They read and write bluentitydata.Limits.IssueCapitalPerc and IssueCapitalPercSoft, and each raises RaisePropertyChangedEvent with the misspelled name. The backing fields are already spelled correctly. Only the wrapper names carry the typo, so a plain rename fixes the mismatch. Adding alias properties would leave two names for the same value, which I don't want. The rename has to keep the notification string equal to the property name, or bindings stop refreshing. I'll use the corrected literal in both setters and keep their current form. The DisplayName and Description attributes don't carry the misspelling, so the property grid looks the same.

Every caller must follow. The view model that fills EntityProperties from LimitData and zeroes it for a new entity uses the old names. Any XAML bindings or other references probably need a search for "Captital" as well, since a stale binding path fails quietly and the build won't catch it. A test should set each property and check that a PropertyChanged event fires with exactly "IssueCapitalPerc" or "IssueCapitalPercSoft", and that the value reaches the Limits fields.